Exported EML files get the wrong X-Priority. A message marked high importance in the mailbox does not come out as the highest priority, and normal messages appear to come out as urgent. Exports should keep each message's importance exactly as Exchange stored it.

Today the EML writer switches on the text form of p_objMessage.Importance: "0" adds X-Priority 5, "1" adds 1, "2" adds 3, and anything else adds no header. Exchange stores importance as 0 low, 1 normal, 2 high. So the "1" case probably catches normal mail and marks it highest, while high mail (2) gets X-Priority 3. Only low mail maps correctly. Swapping the X-Priority values of the "1" and "2" cases alone would fix the ordering. I would rather hold Importance one above the stored value (1 low, 2 normal, 3 high), which probably lets 0 mean "not read" so a missing column adds no priority header at all. That means the place where Importance is filled from the row needs changing too. I still need to check where that happens and whether anything else reads Importance.

In the writer, the cases become 1 → 5, 2 → 3, 3 → 1, with default still adding nothing, and the comment should say so. The test I want sets L26 to 2 on the synthetic mail row through ItemRow. It then loads the exported EML with MimeMessage and asserts that X-Priority is "1". That pins down that high importance becomes the highest priority.